In the voucher form, the flag that records whether the user has changed the current record has an opaque name, awjs. That name hides its role in the save prompt and in the edit-mode logic. Give it a descriptive name everywhere it is used, with no change in behaviour.

Today awjs is set whenever StartEditing runs. StartEditing sets it, MarkProjectChanged sets it, and so do the grid and key handlers. It is cleared on load, restore, save and position change. PromptSaveChanges reads it on close to decide whether to ask about saving. CalculateDocumentTotal saves its value, clears it while it rewrites rows, and puts it back afterward. The name says none of this, so anyone reading the close or total logic has to trace every assignment to understand it. I'm renaming it to bUserEdited, which follows the existing bIsAdding and bIsEditing style and states its meaning.

This is a pure rename. Every read, write and comment that mentions awjs in the partial-class files has to change together, including the field declaration, or the build breaks. The same pass also renames awkb to localTotalAmount and awkc to documentTotal. I won't touch any logic. A test should confirm the close prompt still appears after an edit and does not appear on an untouched record.